The workflow request endpoints have integration coverage only for reimbursement requests. The scholarship, target and time-sheet request controllers follow the same file, read, edit, search and delete flow, but nothing exercises them end to end. A broken edit or a missing setup step in any of them goes unnoticed. I want each of these request types to go through the full lifecycle against the real API with the data it needs. The checks should also cover an unauthorized caller, the edit flag in search results, and a repeat delete.

Today there is one fact, `AReimbursementRequestIsFiledReadEditedSearchedAndDeleted`, hard-wired to request type 66 and the `/api/ReimbursementRequest` route. `Setup` seeds an employee with department and position, a second employee who signs, and an ordered track whose first step is that signer. `Request` returns an anonymous object holding only the master-request fields. The test files the request, reads it three ways, edits it, and searches with `srchEmployeeId` and `srchUserId`. It then deletes the request and expects a 404 on the next read. The scholarship (34), target (42) and time-sheet (55) controllers share that shape but are never called.

Each of those types needs more than the master fields. A scholarship request carries a scholarship type, which probably checks the employee's contract and how long they have been employed. A time-sheet detail references a monthly effect type, with days-after-hiring and request-count limits. A target request references an achievement status. So the seed must give the employee a `ContractCode` and a `HiringDate` a year back. It also needs a `ScholarshipType` linked to that contract through `ScholarshipTypeContract`, with `HiringFromMonths` of 6 so a year of service qualifies. It also needs a `MonthlyEffectType` (30 days after hiring, max one request) and a `TargetAchievementStatus`. All are keyed by `code` so each case stays separate. I'm spacing the codes ten apart, 2001 to 2031, because `code + 1` is taken by the signer.

I'm converting the fact into a theory over controller name, type id and code rather than copying the test three times. The route, the search action name (`Search{controller}`) and the request body are the only things that differ. The body has to gain a type-specific property only for some types, which an anonymous object can't do conditionally. So `Request` becomes a dictionary with `scholarshipRequest`, `targetRequestNavigations` or `timeSheetRequestDetail` added by type id. I still need to confirm those property names and shapes against each DTO. I'm also pulling the post-and-read-id step into a small `File` helper. The search body gains `srchRequestType`, since these controllers probably filter by type and an unfiltered search could mix in other rows.

The edit path worries me most. The max-request-count of 1 on the monthly effect type means an edit must not count the request against itself. I also notice one controller's `Edit` action sets `LogData` on the app service but never sets `SendMailData`, unlike what the create path probably does. An edit that sends notifications would then probably fail with the mail data unset. I'm assigning `SendMailData` from `HeaderData.SendMailData(IsSendMail, IsGeneralPassword)` before `_appService.Edit` there. The other request controllers' `Edit` actions still need a look for the same omission.

The test should pin down several things beyond the happy path. A post sent as 2999, a code that `Setup` never seeds, must come back `Unauthorized` before anything is filed. The search must return exactly one item with the new id, so I'm using `Single` instead of `Contains`. That item must carry the edited notes and `isEdit` true, since the current user created it and it is still editable. After deletion, a second delete of the same id must return `NotFound`, not a server error or a silent success. Otherwise I keep the existing checks on the signer's `userCode`, the `GetWithOutSigById` id and the `GetDetails` section name.

Cases I'm leaving alone: requests that fall outside the hiring window, or that exceed the count limit. Those belong in their own tests. Here the seed is chosen so every type is valid on the first filing.